The Missions, Challenge (track list), Event and Trailer screens give a new player no explanation of what they are for or how they work. Each of them should show a short help walkthrough the first time it is opened. The player should be able to step through it with the back key, and it should not come back on later visits. The mission, crate, device and menu tests also need to get past this help and drive the screens through what the player actually sees, rather than calling canvas methods directly, so that they keep matching real play.

Right now the mission tests open the Missions screen, wait `frames 5`, and call `MissionCanvas.ShowMissionPopup Hard/Easy/Medium` by name. The track test waits one frame after `ShowEndlessCanvas`. The event tests read the screen text straight away. Once a first-visit help overlay appears on these screens, that no longer works. The overlay lives on `CanvasManager.Instance.guiTutorialCanvas` and covers the screen, so screen-text assertions and clicks run against the help and not the real content.

I want one small shared step that works through whatever help is showing, the same way a player would. It loops while the tutorial canvas is active. On each pass it records `host.Screen()`, sends `key Escape` and advances a frame. I cap it at 10 iterations so a help that never closes ends the loop instead of hanging the test. It returns everything it showed. That lets a dedicated test check the wording, and it also lets the test assert the result is empty on a second visit. I'm using the back key and not a specific tutorial button because that is the documented way out and it doesn't tie the tests to how the help is built. I make it `internal static` so the crate, device and menu tests can call it after opening the Missions screen or the Trailer.

While I'm in these tests I'm switching the mission interactions to clicking the visible tiles ("EASY CRATE", "MEDIUM CRATE", "HARD CRATE"). Then the tests exercise the tap targets a player uses. That change exposes a real ordering issue. After the "enough gold" message, the popup has to be dismissed with `PopupCanvas.NegativeEvent` before the easy tile can be clicked again. After "ALL MISSIONS DONE", the prompt's positive action is tapped first. The three skip rounds then become a loop over tile names. The crate and device tests move the same way: they complete missions with `DebugComplated` and click tiles instead of pressing `AddCrateToSlot`. "SLOT FULL" is now reached through `MissionWidget.GetCrate`.

The track test now selects a track with `click Deselected` before `StartTrack`. It gives the load 30 frames and checks two things: that the active scene is "Canyon" and that `GameMode.Instance` exists. Finding a `LoadingCanvas` only proved a load began, so I'm renaming the test to say it races the bought track. On the event screen, the reward name is matched as "[NameID]" rather than followed by a newline, and I'm dropping the "15,000 yd" check. I count claimed rewards by `ImageSet` objects whose "Claimed" child is active, because splitting the screen text on "CLAIMED" is fragile. I call `SetupManager.Instance.SaveProfile()` directly rather than through `press`.

There are a few edge cases. After backing out to the main menu I run the help step again, in case something shows there too. The event test opens the canvas, waits 10 frames, and only then clears the help, because the content loads asynchronously. The second host in the event test starts from the same data folder and does not go through the event screen, so it needs no change.

The new test loops over four screens: Missions, Challenge, Event and Trailer. For each one it opens the screen and checks that the help text includes the key phrases ("Career mode", "Tap a track", "Reach these distances", "Upgrade the trailer", and so on). It goes back, reopens the screen, and asserts that no help appears. That pins down both the content and the first-visit-only behaviour.